The report-variable accessors in the training manager use local names that mislead or say nothing. `GetReportVariable` calls its result `cachedResult` although nothing is cached, and `RemoveReportVariable` uses a bare `r`. I want clearer names so the code reads honestly, with behaviour left exactly as it is.

`GetReportVariable` starts a local as an empty string. It fills the local from `reportVariables` when `ContainsKey` finds the key, and otherwise logs an error. Then it returns the local. The name `cachedResult` suggests some caching layer, and there is none, only a dictionary lookup. `RemoveReportVariable` keeps the bool from `Dictionary.Remove` in `r`, which tells the reader nothing. I'm renaming them to `value` and `removed`. I'm not folding the lookup into `TryGetValue`, because this task is naming only and I want a change that plainly can't alter behaviour.

The error message still says "Returning 0." while the method actually returns an empty string. That mismatch is real, but it changes log output, so it belongs in a separate fix. The renamed locals are private to their methods, so nothing else needs updating. Any existing tests on the missing-key path should still see an empty string and one error log.